In the month view of My Vitals, the symptom row is wrong. If any day of the viewed month has a logged symptom, every week of that month shows as having symptoms. A user who logged one symptom on one day sees the whole month flagged. Each weekly marker should show only whether symptoms were logged in that week. This matters because patients and clinicians read the row to see when symptoms happened.

The member names in this part of the view model are also hard to follow. They should be readable, so that this logic can be checked and maintained.

GetMonthSymptomData sets the end date to the day of lastViewedCalendarDate and the start date six days earlier. It then asks the symptom journal service once, through GetSymptomDataCount, for the counts between the start of the viewed month and that last date. It walks backwards in seven-day windows while the end date is not before the start of the month. After each step it moves both dates back seven days and clamps the start date to the start of the month. For each window it adds false to viewData if no record has a SymptomTotalCount above zero. The other branch probably adds true.

The bug is in that predicate. It looks only at SymptomTotalCount and never at the window. Every pass therefore asks the same question about the whole month and gets the same answer. One symptom anywhere lights every week. No symptom anywhere blanks every week.

I could call GetSymptomDataCount once per window with that window's dates. That would cost one query per week for no gain, because the month's records are already in hand. Instead I keep the single fetch and add a range check to the predicate. A record counts only if its date falls between the window's start date and end date, both inclusive. I compare on the Date part of the record's date so that a time of day cannot push a record out of its window. The window dates are already whole days.

The edge cases are at the ends of the month. The earliest window is shortened by the clamp, so a symptom on the first day of the month must still fall inside it. The latest window ends on the last viewed calendar date. A record on that exact day must count, which is why the upper bound is inclusive. A record just outside a window must not leak into the next one. Windows step by seven days and each spans seven days, so they neither overlap nor leave gaps, apart from the clamped first one. viewData is built from the latest week backwards. How the list is ordered or reversed before it reaches monthGraphSymptomData still needs a look, but the fix does not change that order.

I also replace the unclear member names in this part with readable ones that match the fields declared in the shared part of the class. These are startOfViewedMonth, lastViewedCalendarDate, weightListData, bloodPressurelistData, GraphBoundsMargin, _isDisposed and _symptomJournalDataService. Calls move to IsWeightTableEmpty, IsBloodPressureTableEmpty, IsTableFilledWithConstValue, ShowNoMonthProgressGraph, PopMonthWeightBPHRDataForGraph, UpdateHalftDates, UpdateViewData and RefreshVitalsAsync. Dispose moves to _disposeObserverBloodPressure and _disposeObserverWeight. I need to check that each of these exists under exactly that name in the other pieces of the partial class, or the build breaks. The weekly pieces are being renamed the same way. The weight, blood pressure and heart-rate month calculations keep their logic: the same date filters, the 3.5-day offset, the right bound of 36, and the margin arithmetic. Only the names change there.

A test should mock the symptom journal service. With a month that has symptoms on a single day, it should pin down that only the window holding that day is true. A month with no symptoms should give all false. A symptom on the first day of the month should be caught by the clamped earliest window. A symptom on the last viewed date should be caught by the latest window. A record with a time of day late in the evening should stay in its own window. The test should also confirm that GetSymptomDataCount is called once, with the start of the month and the last viewed date.